When a LIN controller's monitor is set to sync its monitoring with its parent, it should start and stop along with the monitor on the LIN hardware above it. A CAN controller's monitor with the same setting should not follow its parent. Nothing currently pins down this difference, and whether the LIN case actually follows its parent still needs confirming. This matters because users who turn monitoring on at the hardware level expect the synced LIN controller monitors to come along. It also matters that CAN monitors are not switched on behind their back.

Monitors are added through IMonitorSupport.Monitors.Add with a ProtocolType, both on hardware and on its controllers. A child monitor's HostMonitoringOptions carries SyncMonitoringWithParent. I am not sure that setting IsMonitoring on a LIN hardware monitor really reaches a synced controller monitor today. The propagation probably relies on the monitor acting as a configuration provider to its children, so I want Monitor to also implement IMonitoringConfigurationProvider and let that path do the work. I do not want a special case in the test or a hard-wired walk over the controllers. The CAN path must stay as it is: a synced CAN controller monitor does not follow its hardware monitor.

The test builds on the example configuration from Example.Load(new Messages()). It sets IsOnline to true first, because monitoring presumably only takes effect online. To reach the hardware, it flattens the processors' Hardwares and takes the single LINHardware. For CAN it uses Example.CanHardware. On each side it adds a parent monitor on the hardware and a child monitor on controller 0. It then casts the child's HostMonitoringOptions to HostMonitoringOptions to switch on SyncMonitoringWithParent. The casts are needed because the interfaces do not expose that setter, as far as the test needs. This needs System.Linq and the Configuration.Interfaces namespace for IProcessor and IHardware.

The test should pin down three things. Turning the LIN parent on turns the LIN child on. Turning the CAN parent on leaves the CAN child off. Turning the LIN parent off turns the LIN child off again, so following is checked in both directions and not only at start. Both parents are switched on before asserting, so one protocol's propagation cannot hide a problem in the other. Alongside this, MonitoringFilter gains ILoggerSupport and IReplaySupport. The replay test under a filter also checks that a renamed replay keeps its name. The dialog-answering helper skips the ProgressBarWindow so it never tries to answer a parse's progress window.